When the refrigeration-machine mask stores an absorption machine and the store is rejected, the rejection currently comes too late. For example, the drive supply temperature may be below what the device needs. By then the newly chosen drive sources have already been written. A CHP unit that was only picked in the mask then shows a "Sorptionsantrieb" row on its sink sheet, and the old boiler is no longer the source, even though the user received an error. A rejected store should leave the sources and their sink rows exactly as they were. A test should pin this down.

SorptionAntriebSchreiben works in this order today. It reads the old source IDs, deletes the ones that are no longer chosen, creates the new ones, pre-checks the drive buffer, writes the buffer, and only then calls KaeltemaschineSorptionCtrl.AnlageSpeichern, which runs the actual plant check. The old comment admits the reason for this order: the plant check reads the stored sources, so the sources had to exist first. As a result, a rejection from AnlageSpeichern or from AntriebspufferVorpruefen returns a message after QuelleLoeschen and QuelleAnlegen have already changed the Z_AnlageSenke rows. Nothing undoes that.

I don't want to wrap the whole sequence in a transaction or add compensating deletes. Instead, I'll run the checks before anything is written. The buffer pre-check needs nothing from the database state of the sources, so it can simply move to the top. For the plant check I build the SorptionsanlageModel once from the mask data. I load the head through KaeltemaschineAnlageCtrl.Laden and the device through KaeltemaschineCtrl.Laden. I form the sources from the mask rather than from storage by filtering QuellKandidaten(idProjekt) down to d.SorptionQuellen, as SorptionsAntriebsquelle entries with placeholder IDs. Then AnlagePruefen runs with the coupling flags, followed by AbwaermePruefen and DirektTraegerPruefen, and the first finding is returned. Only after that do the source writes, the buffer write, and AnlageSpeichern run, and AnlageSpeichern reuses the same model instead of building a second one.

There are edge cases. If the head cannot be loaded, the pre-check is skipped and AnlageSpeichern still decides. A source ID that is not a candidate drops out of the pre-check list, but QuelleAnlegen can still refuse it later. That late path can still leave a partial write, and it probably needs a look later. The pre-check has to agree with what AnlageSpeichern checks. Otherwise the plant check runs twice with possibly different results.

The test couples the machine to the boiler with ID 11. It switches the mask to the CHP unit with ID 20 and sets 40 °C drive flow against the device's 70 °C. It then asserts three things: Speichern returns a message, the CHP sink sheet has no rows, and rereading the plant still gives [11] as its sources.